Two problems in the VistaDB data store service. First, every new instance adds another VistaDB logging sink to the library's process-wide static logging, so creating several data stores makes each error get logged once per instance, and sinks pile up for the life of the process. Second, if loading the audit trail configuration settings throws, the store never tries to load them again until it is recreated. The sink should be registered once per process, and a failed settings load should not block later attempts.

In the constructor, after storing `_dataStoreId`, the code calls `Logging.Add(new VistaDbLoggingService(logFactoryService))` on every construction and then sets `Logging.LoggingLevel` to `LogLevel.Error`. `Logging` is static, so each instance's sink is added to the shared list and errors fan out to every registered sink. My fix is a private static int field plus `Interlocked.CompareExchange` from 0 to 1, adding the sink only on the call that wins. A plain static bool check could race when two stores are built on different threads, and I'd rather not take a lock just for this. Setting the logging level on every construction is idempotent, so I keep it outside the guard. One edge case: the first instance's `logFactoryService` backs the sink for the whole process. That is acceptable if the log factory is effectively a singleton, but it is probably worth checking how it is registered.

The audit trail loader uses `_isLoadingAuditTrailConfigurationSettings` as a re-entrancy guard. Today the flag is cleared only after `_auditTrailConfigurationSettingsService.Load()` returns normally. If Load throws, the catch logs and rethrows, but the flag stays true, so every later call returns early. Moving the reset into a finally block keeps the recursion protection while Load runs and also clears it on failure. The existing comment says failures lock loading out, so I'll update it.

Tests should construct two instances and assert the sink list grows by one only. They should also make Load throw once, then succeed, and assert the second call loads the settings. A re-entrant call during Load should still return immediately.